None of the agent window's own load and close logic runs. When the window opens, its startup routine does not run and the "ScheduledReportsOff" registry setting is not applied. When it closes, the scheduled-reports question never appears, the system-shutdown handling is skipped, and window placement and options are not saved. All of these should run at the right points in the window's lifetime.

The frmAgent partial class has the right routines: FormLoad, frmAgent_Load, frmAgent_FormClosing, and in other parts frmAgent_FormClosed and frmAgent_Closing. Each except FormLoad has the signature its event expects, but nothing binds them to the form's events. They sit there as plain methods, so the registry check in frmAgent_Load, the one-time prompt on the kScheduledReportsOff tool, and the settings save in FormClosed never execute. I still need to confirm that no AddHandler call or designer code wires them elsewhere. If something does, adding a second binding would make each one fire twice.

I'll bind each routine with a Handles clause on MyBase rather than add AddHandler calls in the constructor, because that keeps the wiring next to each method and is the usual VB form. FormLoad takes no parameters, and VB's relaxed delegate conversion lets it handle Shown. Load comes before Shown, so the registry setting is applied before FormLoad resets fi_formLoadCompleted. The legacy Closing and the newer FormClosing will both fire, so frmAgent_Closing's systemShutdown handling and the FormClosing prompt must not undo each other. A test should open and close the form once and confirm that FormLoad runs once, the prompt appears at most once, closing goes through whatever the answer, and the options are persisted.